The test suites are full of "J" labels such as J15, J16, J22 and J27. They appear in the section banners, in the summary comments and in some test method names. The labels point to a numbering scheme that the code does not explain, so a reader cannot tell what "J17 CRYSTAL SHOP" or "J4_ProfileRoundTripsByBothModels" refers to. Please remove these references from the GUI tests and the other test files. Each comment should describe its behaviour in plain words. The tests themselves must not change, so what they check stays exactly the same.

Right now the GUI test class opens with a summary saying it covers the started game "(J15 to J22, J27)". Each of its banner sections carries a J prefix: J15 BARRACK WINDOW, J16 HERO WINDOW, J17 CRYSTAL SHOP, J18 POPUPS, J19 SCROLL MENU, J20 MESSAGES, J21 RESOURCE BARS, J22 FLOATING ELEMENTS and J27 UNIT LIST. Most test comments then repeat the label, as in "J15: a barrack's window lists the units…". None of the tests uses these codes. They are inert text that ties the comments to an outside list the code never defines.

The problem is readability and upkeep. A code like J20 tells a reader nothing about what the test covers. It also suggests a numbering that has to be kept consistent across files, which is a silent way for comments to go stale. The plain words that follow each label, such as "MESSAGES" or "a message is localized and coloured in the next slot and fades out after 2 s", already say everything useful. So the fix is to drop the prefixes, not to replace them with some other key.

In this file the work is to remove "J15 " through "J27 " from the banners and to strip "J15: " and similar from the start of each comment. The first word then needs a capital: "A barrack's window…", "The hero camp opens its hero…", "Settings toggle the sounds…". The summary drops its parenthetical and is rewrapped so the line still reads well. The section structure and comment wording stay the same, and so do the helpers like NewHero and Elements<T>.

The same cleanup has to happen across the other test files, or the scheme would survive there and become even more confusing. That includes BootTests (J1, J2, J25, J29), EconomyTests (its summary and the J12, J15 and J17 comments), ServerClientTests (which also mentions "issue 7"), IslandTests, SceneTests and ProfileTests. In IslandTests and SceneTests several comments are nothing but a bare "// J24" or "// J5" above a test. Those lines go entirely, because the method names already describe the behaviour. IslandTests' "J24: unit roll" becomes "Unit roll". In ProfileTests the label sits in the method names themselves, such as J4_ProfileRoundTripsByBothModels and J8_Prices, so the methods get renamed without the prefix. I should check that no test filter, script or reference elsewhere calls those old names. Dropping the prefix could also collide with an existing method of the same name in that class, so I'll confirm each new name is unique there.

One edge case needs care: the prefix removal must not strip real content. "J3 local part" in the ProfileTests summary is part of the label, not a description, so it goes along with the rest. I also have to keep the meaningful parts that sat next to a label. The ServerClientTests header should still say the defence rating lives "in SceneTests", and that pointer is worth keeping.

No new test is needed. The check is that the suite still compiles and every test still runs and passes under its new or unchanged name, with the same count as before. A quick text search for J followed by a digit in the test sources should come back empty afterwards, apart from any hit that turns out to be genuine content rather than a label.